When a client connects and sends data right away, the server can raise a packet before that client has its number, or before the connect handler has hooked up to it. The packet then has the wrong client number or is lost. Every packet should carry the sender's number and reach the handlers.

In clientTimer_Elapsed the server wraps each accepted connection in a SocketStream. Only after that does it raise clientcount, set client.clientID, add the client to clientlist and fire OnClientConnected, which is where callers attach OnDataReceived. The SocketStream probably starts reading as soon as it exists. So a client that sends at once can have its message built into a Packet from this.clientID while that field still holds its default. The packet can also be dispatched before any handler is attached. I want the read path to wait until the accept step has finished with that client.

The cheapest way is to hold the client's own monitor from just after construction until OnClientConnected returns. The read path briefly takes lock(this) before building the Packet. Monitor is reentrant, so a handler that reads on the accepting thread does not deadlock. Giving the ID through the constructor would cover the number but not the late-attached handler, and it would change the SocketStream signature. A test should connect two peers, have the second send a packet at once, and check that the server's packet carries accepted[1].clientID and that the two numbers differ.